The save/load tests reach the phone and the sign pad in SunsetApartment by a hand-counted run of RIGHT, UP and SELECT presses from the first hotspot. Every time a hotspot is added or moved in that set, these tests break even though the dialogs they check have not changed. Each test class also carries its own copy of the steps that start a new game and answer its first dialog. Tests should reach the set menu in one shared way and pick a hotspot and its interaction by name, so that layout changes in the set no longer break them.

Today `ToSetMenu` in this class starts a new game with `NewGameToSet` and then presses SELECT three times with waits of 2, 4 and 3 seconds. The inventory and explore test classes each hold the same steps under their own helper, and the map test repeats them inline. After that, `CallOnThePhone` and the two keyboard tests walk the set menu with direction presses from the first hotspot, then walk the interaction menu the same way. The Bed's right neighbour is about to become the Dresser rather than the Phone, and the explore test needs one more RIGHT to reach its hotspot. So every counted sequence here probably points at the wrong hotspot now.

The cause is that the tests encode the geometry of the set rather than what they mean. The player can already click an object by its collider name. I'll give the harness one new-game-to-set-menu helper for all the test classes, a click-by-name that asserts something was hit and then runs the game for a while, and an interact helper that clicks a hotspot and then its look, use, talk or item icon. I could rewrite the press counts for the new layout instead, but that only moves the breakage to the next layout change. The explore test is different: it exists to check D-pad neighbours, so it keeps its presses and its counts are updated.

The D-pad keyboard test needs care. It is about typing on the dialog keyboard with the pad, so I click the SignPad by name and then press RIGHT once before JOY_B. Before, it pressed RIGHT twice after selecting the hotspot. The focus in the interaction menu after a click probably differs from where the old presses left it, and I need to confirm that this single RIGHT lands on use. The phone call still waits 3 seconds on use, as before. The style/length keyboard test only needs the set menu, so it just takes the shared helper.

The assertions stay as they are. The sign pad must show "Sign the pad:" and "0/12", the D-pad path must show "DELETE" after JOY_B, and the phone call must still stop at "Hello?". If a name is wrong, the click helper's message should say which one, so failures are quick to read.